In the trial version, adding objects past the per-drawing limit shows the trial warning and leaves the drawing unchanged. Making an array from the selection, or raising an array's rows, columns or copy count, also adds objects to the drawing but does not give that warning or refusal. Both paths should give the same warning and refusal.

Today `AddObjects` sums `ObjectCount` over the incoming nodes and asks `ApplicationLicenseLimits.CanAddObjects` whether the drawing can take that many more. If not, it sets `StatusHelpText` to the "The trial version allows only … objects in a drawing." message, shows it through `DialogOpener`, and returns false. That check and its warning live inside `AddObjects`. The array paths go through `ReplaceSelection` or the property writers instead, so they never reach it. Copying the message and the dialog call into each of those places would let the text drift apart. So I am moving the check and the warning into one method on this view model that takes a count of objects to be added. `AddObjects` calls it first, and the array code calls it with the net growth it computes. I am making it internal so other view models in the assembly can call it without it becoming public API.

The net count can be zero or negative, for example when rows are reduced or an array replaces members it already contains. How the limit check treats that probably needs a look. Tests should pin down that `AddObjects` keeps its message and refusal, and that array edits which would pass the limit leave the drawing unchanged and show the same warning.